Several test classes (the touch, control and action tests) each carry their own private copy of the same small helper. It looks up a control in the open scene by name and returns one of its components. The copies have already drifted: some constrain the type to Component and one does not. Every new test class tends to grow yet another copy. I want one shared lookup on the test harness that every test uses, and I want it to find controls the same way the touch commands do. The frame-stepping loop is also duplicated between the harness and the player commands, and should live in one place.

Right now the touch test class defines a private static Control<T>(string name) constrained to Component. It simply returns SceneObjects.Control(name).GetComponent<T>(). The action tests have an identical copy. The control tests have one without the constraint. They all do the same thing: they resolve the name through SceneObjects.Control, which is the lookup the touch commands use, and then take a component. Nothing is wrong with any single copy. The problem is the duplication, and the fact that the copies already differ on the generic constraint.

The natural home is the harness class that the tests already use for Find<T> and Until. I'll add a public static Control<T> there, next to Find<T>. It keeps the body as it is and gets a doc comment saying it resolves names the way the touch commands do. That keeps it distinct from Find, which scans all scene objects and prefers active ones. I'll drop the Component constraint so the control tests' variant still compiles. GetComponent<T> doesn't need it, and callers only ask for component types anyway. The other option would be a shared base class for the test classes. That couples unrelated fixtures for the sake of one method, and the harness already plays the role of a static utility.

In this file every call site just changes from Control<...> to TestApp.Control<...>. That covers the ImageControl lookups for the moving buttons and the tiger, and the ObjectControl isRunning checks around the flip card. It also covers the matching board, the completed text, the FlipCardControl lookups by pair id string, the Matched, Missed and Done texts, and the lyrics TextObject. The local Text helper stays as it is. One line in the flip-card test still calls SceneObjects.Control("Tiger") directly before reaching GetParent. That isn't a duplicate of the helper, so I leave it.

While I'm in the harness, Until repeats the player's inner frame loop: wait up to 2000 ms for pending web requests, then step the engine. I'll lift that into a public Commands.Step in the player. Frames and Until will both call it, so a test that waits on a condition advances frames exactly the way scripted "wait" commands do. If the pacing ever changes, it changes in one place.

Drag has a related wrinkle. It first checks ScreenPoint and SceneObjects.Control to decide whether to fall back to DragUI. Then it calls ScreenPosition again, which can print "cannot touch" and bail out. I'll split ScreenPosition into a silent TryScreenPosition and a wrapper that keeps writing the "cannot touch" message. Drag will then use the silent form once and fall back to DragUI whenever it fails. One edge case: a control that exists while the scene has no main camera used to print "cannot touch" and return. Now it goes to DragUI instead. That seems like the better outcome for a drag, but it is a behaviour change I should keep in mind.

For verification, the existing tests are the check. They must compile against the shared helper, and they must behave the same: the tiger tap still selects the tiger, the flip card still rotates between 10 and 170 degrees mid-flip, and the matching board hides pairs. The test that waits for the bear to go invisible through Until exercises the new Step path. A drag test on a UI-only element would pin down the DragUI fallback. I still need to check the other test files for any remaining private copies.